The Term Fee Report page has its own inline code for exporting its grid to an Excel file. The new Cancel Receipt Report page needs the same Excel download. The export should live in one shared place, so every finance report downloads its table the same way.

Right now Term_Fee_Report builds the Excel download by hand. It renders grdTermFeeReport into a StringWriter through an HtmlTextWriter, clears the response, and sets the ms-excel content type. It then adds a Content-Disposition attachment header named after the report with ".xls", writes the HTML and ends the response. The cancel receipt report will need exactly that, and copying the block again would spread the same logic across pages. FinanceData already holds the shared binding and popup helpers, so the export belongs there as a static method. It takes the HttpResponse, the name and any Control, so a GridView or the FarPoint spread table can both pass in.

FinanceData then needs System.Web.UI for Control and HtmlTextWriter. Term_Fee_Report drops its own export code and probably its System.IO using. Behaviour must not change: the page's empty-data check still returns before the export runs, and response.End still stops the page. A test should check the content type and the attachment filename of the download.